The certificate data holder that both certificate loaders fill stores each field under an unrelated name. Validity dates sit in "password" and "alias", the serial number in "issuer", the signature algorithm in "subject", the subject DN in "thumbprint", the thumbprints in "hash", "signature" and "location", and so on. The signing certificate wrapper has to read them back through those wrong names, which makes the code very hard to follow or review and makes a mismatched field easy to miss. Every accessor should carry the name of what it holds. Behaviour visible to callers must not change.

Right now the wrapper reads the certificate's fields from its certData holder through accessors whose names have nothing to do with the data. GetValidFrom returns GetPassword and GetValidTo returns GetAlias. GetSerialNumber returns GetIssuer and GetSignatureDigest returns GetSubject. GetSubjectDn returns GetThumbprint, or GetFriendlyName when dnFormat is 1. The MD5, SHA-1 and SHA-256 thumbprints come from GetHash, GetSignature and GetLocation. The only way to check any of this is to open both loaders and follow which CertLib or X509 value goes into which setter. The comment in the store loader ("The thumbprint slot holds the subject name") shows how much explaining these names need.

The fix is to rename the holder's fields and accessors after their contents. Every setter call in the two loaders and every getter call here then moves to the new name in a single step. I am not adding a translation layer or keeping the old names as aliases. Doing that would keep the confusing vocabulary alive and leave two names for the same slot.

The trap is that some old names get reused for different data. The old issuer slot held the serial number. The new GetIssuer holds the issuer DN, which used to live under keyId. GetSubject likewise moves from the signature algorithm to the subject DN. If any reader or writer misses the rename, it still compiles but picks up the wrong value. So I have to go through every use of GetIssuer, GetSubject, GetFriendlyName and the other renamed accessors across the project, not just the ones in this file. The same goes for the setters in both loaders.

For this file the mapping follows what the loaders actually store. The non-Windows "not found" check for store types 0 and 1 tests the public key algorithm, the same field that content type held before. LoadExtensions reads extensions, the old attributes slot. GetIssuerName reads the friendly name, which was the container slot. GetSubjectDn and GetIssuerDn use SubjectAsn and IssuerAsn when dnFormat is 1, and Subject and Issuer otherwise. The key container accessors go to PublicKeyAlgorithm. GetVersion reads PublicKeyLength, GetSubjectKeyHash reads CertificateVersion, and GetNormalizedDn reads IssuerAsn. In each case I keep the value the wrapper returns today, because this work is only about names. Some of those wrapper names don't fit what they return, for example GetVersion returning a key length. That deserves its own look, and mixing a behaviour change into a mechanical rename would make both harder to review.

Everything else stays as it is. The null checks on certData remain, and the thumbprint getters still have no null check. Payload and certificate name handling is untouched. The remaining Pkcs12Options members and any other files that read the holder still need checking, as do serialization and reflection over field names if either exists.

A test should build a holder through each loader, the store path and the CertLib path, from a known certificate. It should then check that each wrapper getter returns the expected value: the validity dates as not-before and not-after text, the serial number, the signature algorithm, the subject and issuer DNs in both dnFormat settings, the three thumbprints, and the public key algorithm. It should also cover the non-Windows types 0 and 1 path, where an empty public key algorithm still raises error 272.